There is no integration test showing that receiving by case scan and by LPN scan works against a freshly created schema. Both paths read the receipt-date format setting (SYS-10011). That setting should come from the schema's own seeded settings, not from anything a test inserts. If the seed ever loses that value, case and pallet receiving could break unnoticed. I want coverage that takes one two-line receipt, with one line carrying a case ID and the other an LPN ID. Arriving it and scanning each one in should receive both lines in full at the dock.

The receiving tests in this class already build goods with NewGoodsOfTwo. They create receipts through ReceiptAppService/CreateReceiptAsPossible and arrive them through ArrivalService/BatchExecute. They then assert line state through the Lines and Rows helpers. What they don't cover is the scan-driven paths, BaseInfoService/ReceivingByCase and BaseInfoService/ReceivingByLPN. Those paths depend on the receipt-date format held in SYS-10011. No test sets that value, so exercising these calls against the schema as seeded is what proves the seed supplies it. I want the test itself to say this in a comment, so nobody later "fixes" it by inserting the setting.

I'll make one receipt with two lines. The first is SKU goods.Sku, quantity 4 EA, case "C"+Sku. The second is goods.Sku2, quantity 3 EA, LPN "P"+Sku2. Palletized is false, matching the neighbouring auto-putaway test. After arrival I post one case scan and one LPN scan to goods.Dock. I use two lines rather than two receipts so a single receipt sees both scan kinds. Having each scan target only its own line also checks that one scan doesn't pick up the other line.

The assertions need to pin two things. First, both lines show RECEIVED_QTY equal to expected, with status 40, which is probably "received", judging by the tuple shape Lines returns. Second, inventory in inv_lot_loc_lpn_case at the dock, ordered by SKU_ID, shows the case row as (case, "N/A", 4) and the LPN row as ("N/A", pallet, 3). The "N/A" placeholder for the missing dimension is worth fixing in place, because it is how the two paths differ. Ordering by SKU_ID assumes Sku sorts before Sku2, which NewGoodsOfTwo probably guarantees; that is worth a glance. No production code changes.